The level-setup switch in the Pool component positions the flip panel and the player through a long chain of read-modify-write steps. Each axis gets its own temporary copy, so the X and Y (and sometimes Z) values are written back to the transform one after another. The temporaries are named inconsistently (f, f2, v, pl, pl2, pl3). In the camera-follow branch, a Y value sits in a variable called z. The code is hard to read and easy to get wrong when values are tuned. I want it cleaned up so that each object's position for a level is set in one clear step, and the resulting positions must stay exactly the same.

Today each case of the level switch in Pool does the same thing for flipPanel. It reads transform.localPosition into f, sets x, and writes it back. It then reads localPosition again into v, sets y, and writes it back again. The player gets the same treatment through position, with pl for x, pl2 for y and sometimes pl3 for z. One case names its first panel copy f2 instead of f. Another touches only the player's y, and it does that through pl2 even though no pl exists in that case. Every value is a plain literal, so the sequence produces the same final vector as setting all the components on one copy.

No behaviour is broken here. The problem is the noise and the repeated transform writes. Because Vector3 is a value type, each extra read just picks up what the previous write stored. So merging the assignments into one copy per transform leaves the end state unchanged for the panel, which uses localPosition throughout. For the player, merging assumes that writing position and reading it back returns the same value, with no parent rounding. Every case only ever writes the player's world position, so I accept that assumption and treat the merge as equivalent.

I considered replacing the copies with a single new Vector3 per object. I'm rejecting that. Several cases deliberately leave an axis alone, such as the panel's z everywhere, the player's x in case 2, and the player's z in cases 1 to 3. Building a fresh vector would force me to invent values for those axes. Keeping the copy-then-assign pattern preserves the untouched components exactly.

Now the details. Inside each case I collapse everything onto f for the panel and pl for the player, and I drop the f2, v, pl2 and pl3 temporaries. In case 2 the player variable becomes pl. That's safe because the case braces scope each block, so the name can't clash with the other cases. The case that also calls flipPanel.SetActive(false) keeps that call before the positioning. The cases that clear delay and start the DelayStart coroutine keep those lines after the transforms are set. The last case only moves the panel, so it gets one merged panel write and nothing else. I'll check every literal carefully while merging, including -70, 135, 345, 354, 350 and -158 for the panel y, and the player floats such as 1.587302f and 0.29f. Transcribing one wrong would silently shift a level.

The camera-follow branch clamps player.transform.position.y minus 0.2f to the range 0.56f to 3.05f. It then assigns the result to cam's y. The local is named z, which is misleading, so I'll rename it to y. The clamp and the assignment stay exactly as they are.

Nothing outside this file should need to change, since no public members are touched. A test should pin down the final localPosition of flipPanel and the final position of player after each level case runs. It should assert that the components a case doesn't set keep their prior values. It should also check that, in the follow branch, the camera's y still lands within the 0.56 to 3.05 range for player heights below, inside and above that band.